In the cylinder-building component, the local variable that holds the radius is called `oradius`, which is an unclear name. It should read plainly as the radius so the code is easier to follow and maintain. Behaviour must not change.

The solve method declares `oradius` with a default of 0.5 and fills it from input index 1 through `DA.GetData<double>`. It then passes it, along with `height`, to `Util.buildCylinder` after the base plane and origin point. Nothing else in these lines explains the leading "o", so the name only makes readers wonder whether it means an outer radius or something else. I'm renaming the local to `radius` at every use: the declaration, the `GetData` call and the argument to `buildCylinder`. It stays local, so no caller or signature is affected. The default, the input index and the silent early return on a failed read stay as they are.

This is a pure rename, so the cylinder must come out the same for the same inputs, and no new test is needed beyond checking that it still builds and produces identical output. No other files change, and I still need to look at whether any of them refer to the old name.